The stakeholder fee split grid in the billing helpers has three defects. If a code cell holds a stakeholder ID with no matching setup entry, or if the setup list has not loaded, cell formatting crashes. When saved splits load, rows sometimes come out wrong or incomplete from one run to the next. When the percentage sum goes over 100 after an edit, the first stakeholder's Pct column is not reset and no error message appears, while the other columns behave correctly. All three should work reliably so users see consistent data and get the same validation on every column.

In the cell formatting handler, any column whose field name contains "Code" reads a stakeholder ID and looks it up in _stakeholderSetup with FirstOrDefault. The result is then used straight away through colorArray.ColorSelect. An ID with no setup row gives null there and throws, and so does a null _stakeholderSetup. I mean to guard both. If the list is null, or nothing matches, the cell skips colouring. That is the natural default, since an unknown stakeholder has no colour to apply.

The load path merges the saved splits (resultLoad) into _results through Parallel.ForEach. Each iteration does a LINQ search over _results and writes many properties on the matched object. Nothing shown coordinates those reads and writes across threads. Two saved rows for the same PortfolioID would race, and more generally this work runs alongside UI-bound data. The gain from parallelism here is tiny next to that risk, so a plain foreach is the right fix rather than adding locks. The loop body stays the same. Order now follows resultLoad, so if duplicates exist, the last one consistently wins.

For the Pct validation, when SumProcent reports an overflow, the branch chain starts at _clmnSTK2Pct. An edit to STK1Pct therefore falls through every branch silently. I'll add an STK1 branch that zeroes _results[e.RowIndex].STK1Pct and shows the same message, placed first in the chain. Tests should cover three cases. A code cell with an unknown ID, and one with no setup list, must not throw. Loading saved splits must give deterministic results. An STK1Pct edit that pushes the sum past 100 must reset that value to 0.